The PlaneXYZ class declares public static constants for the unit normals and the three principal planes (PLANE_XY, PLANE_ZX, PLANE_YZ), but none of them is given a value. Any caller that uses them gets null rather than a plane, even though callers depend on them meaning the standard planes through the origin. These constants should hold real, usable values.

Right now PlaneXYZ declares UNIT_NORMAL_X/Y/Z and PLANE_XY/ZX/YZ as static readonly fields with no initializers, so they stay null. Any code that uses PlaneXYZ.PLANE_XY, for example as a default sketch plane, gets null instead of a plane. The same gap exists in VectorXYZ for its unit normals and in AxisXYZ for its axes, so I am fixing them together. I would rather put the values in field initializers than in a static constructor, because each value is a single expression and sits right next to its declaration.

PlaneXYZ's unit normals should alias VectorXYZ's rather than create new vectors, so both classes share the same instances. Each plane sits at PointXYZ.ORIGIN_XYZ, and its normal is the axis it excludes: XY gets Z, ZX gets Y, YZ gets X. Order matters. Static initializers run in textual order, so the normals must come before the planes that use them. I should check that PointXYZ.ORIGIN_XYZ is really initialized, and that the PlaneXYZ constructor doesn't reference PlaneXYZ's own statics in a way that forms a cycle. A test should check that each plane's normal and origin are correct and non-null.